The shop helpers in the Shop class are wordy for what they do. The interstitial check, AlreadyPurchased, NotHaveMoney and the two stat-price getters each set a temporary result or branch just to return a boolean or a product. Two index helpers wrap a plain index in needless parentheses. This makes a small, often-read class harder to scan and review. The wanted outcome is the same behaviour expressed directly, with no change in what any method returns for any input. This is part of a wider tidy-up of the same habits across the project.

Each of these methods computes one expression and then reaches its result in a roundabout way. The interstitial check compares PlayerData.imporvementsCount modulo showIntersitialPerASquires to zero inside an if/else that returns true or false. AlreadyPurchased copies ContainsKey into a flag. NotHaveMoney starts at true and flips to false when price is less than or equal to PlayerData.Money. The two price getters zero a local, assign the formula to it and return it. I will make each one return its expression directly.

The only place where the meaning could slip is NotHaveMoney. Negating price <= Money gives price > Money, so a price equal to the balance still counts as affordable, and the existing comment still holds. The modulo keeps its divide-by-zero hazard when the divisor is zero, and the comment already warns about that, so I am not adding a guard. GetAdvancedStatPrice stays advancedStat_price * lvl and GetRobotStatPrice stays robotStat_Baseprice + robotStat_price * lvl. In the next and previous index helpers I only drop the parentheses around i. The increment, the clamp at zero and the break are untouched.

I will keep the comments, since they document boundaries that still apply. Tests should pin these points:
- NotHaveMoney returns false when price equals Money and true when price is one more.
- AlreadyPurchased matches key presence.
- The interstitial check is true at multiples of the divisor.
- The price formulas give 900 for a base of 300 at level 3, and 1500 for 500 and 500 at level 2.